Several sample programs have no coverage in the sample test theory: the table-recognition sample, the OCR zone template sample, 3D deskew, sample 52, and the form-template matching sample. They should be run and checked for their expected log lines or output files, so that regressions in them get caught.

The theory SampleShowsItsStepsAndWritesItsOutput takes a sample number, an optional output file name and any number of expected lines, and calls Run(number, output). It covers samples such as 30, 31 and 40 but not 12, 41, 49, 52 or 64. I am adding InlineData rows for these. Samples 49 and 64 write no output file I can check, so they pass null for output and rely only on log lines. For 49 the lines are the WT_TABLE structure line with its rows, columns and position, and the Cell5 line whose text is 120. For 64 they are the best matching template line and the "Relationship: Son" field. Sample 12 checks both Form01.tem and the 'Springfield' zone text. Samples 41 and 52 check only their output files.

I still need to confirm that Run and the assertions accept a null output. The expected strings must match the log prefixes and spacing exactly, including the double spaces after "INF >" and the indent before "Relationship", or the rows fail for the wrong reason. These samples may also need their input files or templates in the test setup, which I still have to look at.